In one sheet layout, the publishDate column is declared as a string column of width 10, while the other setters treat their dates as dates. Its values therefore skip date validation and only get string checks. The paper's publish date should be validated as a date like the rest, so bad dates are caught.

Right now colNames[7], "publishDate", is built as a colObject with ListOfValue.stringType and a width of 10. The comment beside it admits the gap: the other setters use dateType for their dates, so this column's values go through the string checks. A malformed value of ten characters or fewer probably passes. I also want it to line up with how CheckPaperPublishDate compares it against the paper's publish date. The simplest fix is to switch the column to ListOfValue.dateType and keep the width at 10, the same as the other date columns. I won't add a special-case check for this column.

I also need to fix the comment so it no longer says the column is a string. The paper test fixtures are being reorganised around a shared Paper row builder and a Journal row, probably so a test can cover the date match. That test should confirm that a valid Persian date such as "1402/08/22" validates cleanly and that a malformed date now gets flagged.